In the budgeting code, the boolean that decides whether weighted, tie-averaged shares are used is named as if it meant the player owns an offshore bank account. That misleads readers, since it is also set by comparing actor and player counts. It should be named for what it controls, with no change in behavior.

Right now `hasOffshoreBankAccount` starts true. It is only overwritten when `PluginConfig.DesiredDist.Value` is something other than "Offshore Bank Account". In that case it becomes true exactly when `orderedActors.Length == players.Count`. The flag then decides two things. It decides whether `BudgetWeights.AveragePerTieGroup` averages the weights per tie tier, and it is passed as the last argument to `BudgetDistribution.SelectShares`. So the flag means "weight the shares by standing". It does not mean the player holds an account, and the current name invites misreading, especially in the non-offshore branch.

I'm renaming it to `useWeights` at its declaration, its reassignment, the ternary and the `SelectShares` call. I'm leaving the config string comparison and the later `targetCount` check alone, because those really are about the offshore mode. The variable is local, so nothing outside this method needs updating. The share results should come out identical, so any existing distribution tests should pass unchanged.